The enum that names the rows of the ISO14443A command checklist repeats every row the constructor adds, separators included. Each new or reordered command therefore means editing a long parallel list that must stay in step, although probably only a few rows are ever referred to by name. I want it trimmed to the rows the form actually uses, with those rows keeping their current indices, so behaviour stays the same.

TypeISO14443ACmdList lists every row of checkedListBox_ListCmd in the order the constructor adds them. The members get implicit values from 0 upward, and the None_ entries stand for the group separators. The only thing tying the enum to the list is that shared order, so any change to the list means reworking this long declaration. I expect that the code probably casts or compares against just A_Select and A_Transfer, but I still need to search the project to confirm that no other member is referenced by name, and that nothing iterates the enum or uses Enum.GetNames or Enum.GetValues on it.

I will keep only those two members and give them explicit values. Counting from None_StandardCmd at 0, A_Select is 4 and A_Transfer is 21, and those numbers must stay exactly as they are because they are list indices. Explicit values also mean the enum no longer depends on declaration order. That is safer than keeping the full list and relying on implicit numbering. I will reword the summary comment so it no longer mentions the separators. The risk is a silent shift in index: if the constructor's row order does not match my count, the wrong row gets checked. A test should pin down that the list item at A_Select is the Select command and the item at A_Transfer is the Transfer command.